The bundle processor contract now also requires a connection check, the system properties and the offline targets, and OperationHost does not provide these or a request handler, so it no longer builds. It should answer all of them, and a request should fail with a clear "no password" error.

IBundleProcessor requires ProcessAsync, and now also IsConnected, GetSystemProperties and GetSystemOfflineTargets. OperationHost has none of these, so it no longer fulfils the interface. Other implementers like NotifyingSource and EventfulConnection are getting the same members. The class already has its own equivalents elsewhere in the partial class: IsRunning, GetCurrentOperatingMode (which returns a RevisionKey) and GetAssignedDevices. So I'll have the new members forward to those instead of duplicating logic.

For ProcessAsync I'll use GetPassword(request), start the task it returns, and return that task. This only works if GetPassword hands back a task that has not been started yet, and that still needs a look. This host holds no password, so the result is a small helper, CreatePasswordResult. It returns OpResult.GetFailed with a null stream and ErrorInfo(0, 0, "No password available."). Tests should check that ProcessAsync finishes as a failure with exactly that message and no stream. They should also check that IsConnected matches IsRunning and that the other two members match their underlying calls.